The firmware tool is unreliable in several places. A cancelled or failed download leaves a partial file behind. When a URL has no file name, the fallback name is built from the current date and time in a form that can contain characters not allowed in file names. If config.json is missing or loading fails, the error box shows but the window does not close cleanly. The serial-port query from settings is not used properly. Parallel burning can overrun its limit and report completion at the wrong time. esptool's error output is lost. Each of these should behave correctly.

Starting with downloads: when the URL path yields no file name, the code falls back to string.Format("{0}.bin", DateTime.Now). That uses the culture's default date format, which usually has slashes and colons, so Path.Combine gives a path that cannot be created. I'll use a fixed yyyyMMddHHmmss pattern, which has only digits. The download loop throws OperationCanceledException when cancelRequested is set, and a network error can also stop it partway. Either way the FileStream has already created the file, so a truncated image stays on disk and looks like a valid download. I'll wrap both using blocks in a try whose catch deletes filePath and rethrows. The delete has to sit outside the usings so the stream is closed before File.Delete runs. The cancellation test should then assert that the first image file does not exist, instead of checking that its length is zero.

The config errors call Close() from the same code that shows the MessageBox. This probably runs while the form is being built, before it is shown. Closing there does not end the form the way it should. Hooking Load so that Close runs once the form is actually loading gives a clean shutdown. I'm doing that in both the missing-file branch and the general catch.

For the serial ports, the searcher is built with two strings. In that overload the first string is the scope and the second is the query. So the hardcoded SELECT ends up as the scope and the QueryString setting ends up as the query, which is wrong. The setting should be the whole query, so I'll pass it alone. Whoever deploys the tool then needs QueryString in app settings to be a complete WQL statement. That is worth checking in the shipped config.

The burning threads have two races. Each thread spins on conns.Count() < _maxBurningLimit and adds itself only after the loop ends. Two threads can both pass the check before either one adds, so more than one burn can run even though the limit is 1. Also, List<string> is not thread-safe for those concurrent Add and RemoveAll calls. The spin also keeps a core busy. I'll lock conns around both the check-and-add and the removal, and sleep 100 ms between attempts. Completion is judged by threads.Count(th => th.IsAlive) == 1. If two threads finish close together, both can count two live threads and nobody reports done. A shared counter set to coms1.Count before the queue is drained fixes this. Each thread calls Interlocked.Decrement, and only the one that brings it to zero clears the processing state and shows the alert.

In burnEsptool, the Process is never disposed, and only standard output is read. esptool probably writes its errors to stderr. The keywordError matching then misses them, and the log is missing them too. I'll wrap the process in a using block, attach ErrorDataReceived, and call BeginErrorReadLine. The two handlers fire on different threads, so appends to sb need a lock. BeginErrorReadLine throws unless RedirectStandardError is true on processStartInfo. Only RedirectStandardOutput is set in the lines I'm editing, so I still need to check the rest of that setup and set it if it's missing.

Tests should pin down four things. No file remains after a cancelled or failed download. A URL with no file name produces a name made only of digits plus .bin. The error keyword is found when esptool prints it to stderr. And across several ports the completion alert fires exactly once, with no more than one burn running at a time.